In the schedule-flight guided tour, the low-capacity line step can fail when the Line Agenda popup has not yet been found. The step tries to use the popup before the lookup finishes. It should wait for the popup to appear, so the tour advances reliably instead of erroring.

LowCapacityLine checks whether lineAgendaProgUpdater is null. If it is, it starts a WaitForPopup coroutine that will eventually assign the field through a delegate. But it does not wait for that coroutine. It goes straight on to lineAgendaProgUpdater.transform.Find("WarningPanel/ChangerAvionButton"). When the field was null, that access runs before the callback has fired. The likely result is a null reference, and the step-3 SetNextRoutine never gets its UIEventTrigger.

The simplest fix is to move the body into a private IEnumerator and have LowCapacityLine start it. Inside the routine I yield on the WaitForPopup coroutine, so the Find only runs once the field has been assigned. Callers keep the same public void signature, so anything invoking LowCapacityLine, for example through UI events, still works. When the field is already cached, the path is unchanged apart from now running inside a coroutine. I should still check what WaitForPopup does if the popup never appears, since the routine would then wait indefinitely. A test should cover starting with the field null and confirm step 3 is wired to the button once the popup opens.